Under Mono, building the schedule grid throws as soon as the width of the new day column is taken from the actual attendance-days column, so the grid never appears. The grid should build and hide that column the same way on Mono as it does on .NET.

At present, after the field list is built, the code looks up exGrid1.Columns["PaiBanCqDays"] twice. The first lookup copies its width onto dColumn. The second hides the column, which holds the actual comprehensive working-day count. The field list names that column in lower case. On .NET the name lookup on the column collection probably ignores case, so the mixed-case key still matches. Mono matches names case-sensitively, so the lookup comes back null and the width line throws.

The smallest fix is to use the lower-case key, paibancqdays, in both lookups so they match the name the field list actually gives the column. I could lower-case the name before each lookup or write a helper that ignores case, but that is more than one hard-coded key needs. I'll update the comment so it explains why the key is lower case. Other column lookups with mixed-case keys in the project still need a look. A test should build the grid under Mono and confirm that the new day column gets the hidden column's width and that paibancqdays is not visible.